When the conversation list loads its second page after a newer conversation has appeared, the last conversation from page one shifts onto page two and shows up twice. The list should hold each conversation only once, however the server-side ordering shifts between page loads. Otherwise the user sees duplicate entries.

The conversation list pages by page number, and page one probably holds ten items. When a new group is created after page one is loaded, it takes the first slot on the server. Every older item then moves back one place, so the item that was last on page one becomes the first item of page two. LoadNextPageAsync probably appends whatever page two returns, so that conversation appears twice. Keeping track of the server's offset would be fragile. It is simpler and more robust to skip any incoming item whose ConversationId is already in Items when a page is appended. The newly created group is not on page two, so it is not pulled in this way. It should arrive through the usual refresh or push path.

The test signs up two friends and creates eleven groups. It loads the first page, creates a twelfth group, and then loads the next page. The test asserts that Items holds exactly eleven entries and that all eleven ConversationIds are distinct. That pins down both the dedup and the fact that nothing extra is appended.